The home scene's stroking and cleaning game has no content. Its script is set up with an empty list of positions, so tapping the cat or using a care item (the nylon brush or either sponge) cannot take the player anywhere. The cat cannot be stroked or cleaned at all, and the affection and dirtiness desires cannot be met that way. The scene needs the plainest data that still exercises every part of that game. That means stroking through three positions, cleaning through three more, and the camera shots, cat poses and finger effects that go with them, so the game can be played and tested from the start.

Today the home scene builds its desire behaviours, actions and sequences. For the stroking and cleaning game, though, it only attaches StrokeAndCleanScript with an empty StrokingPositionData array. That script gets no animations, no first positions for stroking or for each care item, and no effects specs. There are also no cameras for it to cut to. Anything that routes into this game has nothing to run, and that is the whole gap.

I will give it six positions, each named so nextPosition can chain them. Stroking goes head, then back, then chin. Cleaning goes back, then side, then head, and the brush and both sponges share that chain with their own effects. Positions can reuse a shot, so I need only four cameras: head, back, chin and side. The existing Shot helper always aims at a fixed point, (0, 25, 0). Rather than copy it, I will add an overload that takes a target and have the old one call it with that point, so every existing shot stays exactly as it is. Each position has one stroke. On stroking positions it is a StrokingLine, stroked along the order of its circles. On cleaning positions it is a StrokingArea. Each position also carries the cat's outline (cubExtent), described as circles in screen heights from the centre with y down. A touch outside the outline is meant to fail the position. I set requiredDistance to 0.25, and the lines span roughly 0.34 to 0.47 screen heights, so one drag along a line is enough. Each circle gets a StrokingCircleGizmo child so the layout can be seen in the editor.

The game names its sequences, so it needs its own: looping idles per pose, an enjoy reaction, and celebrations (a happy one for stroking, a shake for cleaning). The cleaning positions get no reaction sequences. The clips have to exist on the cat, so I register them before Cat() is built. One ordering issue comes with this: HomeSequences currently calls Transitions on its own array. If the stroking sequences are built separately, they never get transitions into and out of the home sequences. So I take the Transitions call out of HomeSequences and run it once over both arrays together in the scene setup.

For effects, stroking uses continuous sparkles. The brush and sponges use coverage mode with fluff or bubbles. The sponges also drop drips, which need a StrokingDrips script and a modest emission rate. Each emitter is a GameObject with a ParticleEmitter and StrokingParticles. Both sponges can share the same spec.

Some of the game's own code needs a look once it is actually exercised. In StrokingArea there is a path through the match that appears to fall out of the nested block without a definite result. It should report MatchTooShort there. In StrokingTouchSystem, when a touch ends, the trail reference is dropped without being destroyed. It should go through TrailEffectManager first, or trails will pile up after each stroke.

A test should play the level from the start. It should tap the cat, then drag along each line in turn, and check four things: affection drops below a small threshold, one stroke reward is recorded, the xp is 750, and FirstContact is earned. Another case should stroke the head, then tap off the cat during the back position. The stroking should end after one position, with no first contact, and a tap on the face beside the line must not count as a failure. A third case should check that a sponge rubbed across most of the back's cells lowers dirtiness by a step. Every test should also confirm that there are no exceptions.